The TableManager code that loads and looks up config tables is hard to follow because its local variables and parameters carry meaningless names: map_, contexts, l, v, tmpKey. Someone reading the table-parsing loop, GetString or the room-code lookup has to work out what each one holds. I want these names to describe their contents, such as a parsed row, its cell values, the target list, the language column and the lookup key. Behaviour must not change at all: same parsing, same exceptions, same lookup order and same null returns. This is a readability pass done alongside similar cleanups in neighbouring classes.

The table loader splits each line on '|'. It puts the pieces into contexts and builds a per-row dictionary called map_. Column 0 becomes the row key in mDic. Every later column is keyed by the matching header label. ReadTableLine appends trimmed lines to a list parameter named l. GetString picks a column name held in v, either "en" or "cn" depending on GameManager.isChineseLanguage(). GetDicConfigByRoomCode turns the code into a string called tmpKey, then checks the office, restaurant, hotel, service and retail configs in that order. None of these names says what the variable holds. l is also easy to misread as the digit 1. The code is correct; the problem is only that it is hard to read.

I plan to rename, not restructure. map_ becomes row, contexts becomes values, l becomes list, v becomes column and tmpKey becomes key. I considered folding the if/else chain in GetDicConfigByRoomCode into a loop over the five dictionaries, but that is more than a rename and it would put the documented first-match-wins order at risk. I also considered changing GetString to TryGetValue, but that would alter how a missing language column behaves: today it throws. Both stay as they are. The existing comments on throwing behaviour and null returns still apply word for word, because the logic does not change.

Some edge cases have to come through unchanged. A row with more columns than the header, or with a repeated label, still throws from row.Add. A duplicate row key still throws from mDic.Add. An unknown string key still returns null. A string row with no entry for the selected language column still throws. A code that appears in two tables still resolves to the first table in the search order. The names I pick don't clash with anything else in these methods. key in GetDicConfigByRoomCode is local and does not shadow a field. list is only a parameter name, so callers of ReadTableLine are not affected.

Nothing outside the file depends on local or parameter names, so no caller needs to change. The public members other classes use stay as they are: mRoomInfoConfig, nameFemales, nameMales, nameLastname, GetString and GetDicConfigByRoomCode. Matching renames in AIOfficeTask, PeepsManager and the room details UI are independent and bring those files in line with the same style.

A test should pin down the behaviour of the loader and the lookups. It should parse a small pipe-delimited table and check the row map contents and the column-0 key. It should confirm that a duplicate key and an over-long row each throw. GetString should return the language-specific value and return null for an unknown key. GetDicConfigByRoomCode should return the office entry when a code exists in both the office and retail tables, and null when the code is in none of them.